ItemLegacy carries its own private copy of the tablet/phone positioning logic that ItemDescription already has. The two copies can drift apart, so a fix to one layout would silently miss the other. Both item types should share a single positioning routine.

ItemLegacy's private setupPosition copies the logic in ItemDescription, and its doc comment says so. On tablets it activates timelineHorizontalLeft when isRight is true and timelineHorizontalRight when it is false. When the item is on the right, or on a phone, it changes body.localPosition.x: it negates x on a tablet and sets it to 0 on a phone. Keeping two copies invites drift. I would rather not add a shared base class or a new helper file. ItemDescription already owns this logic, so I'll turn its setupPosition into an internal static method that takes the two timeline sprites and the body transform as arguments.

ItemDescription.init then passes in its own fields, and ItemLegacy calls the static method with its fields and deletes its copy. This assumes ItemLegacy's timelineHorizontalLeft and timelineHorizontalRight are UISprite-typed to match the new signature, which I still need to check. The behaviour should stay the same. A test should cover all four isTablet/isRight combinations: which timeline sprite is active, and whether body x is unchanged, negated, or zero.